In the shop's adventure package page, a goal whose reward data names a representative item shows no reward icon in its row at all. The reward grid is just blank. The same gap exists in the attendance package rows. Such rows should show a single icon standing for the whole reward, so players can see what each goal gives.

Today UpdateReward in NPackageAdvantureConditionGui takes the representative-item branch when m_RepresentativeItemIndex is above zero and NDataManager.sm_Instance exists. That branch only looks up representativeItemData and never adds anything to m_GridReward. The else branch, by contrast, clones one icon per reward unit from m_rewardGuiPrefab. So rows with a representative item come out empty. I plan to add exactly one icon in that branch, clone it the same way, call Init on the NPackageRewardGui with the whole rewardData, and track it in m_rewardList so the existing cleanup probably still covers it. Listing every unit instead would go against the point of a representative item. NPackageAttendanceConditionGui has the same branch and needs the same fix. I'll also update the UpdateReward summary, which currently says no icons are added.

For the shop test, I'll set reward 3002's representative index to 8100 before switching to tab 40202. Then I'll assert that the first row's grid holds exactly one NPackageRewardGui. The finally block has to reset the index to 0 so the shared data doesn't leak into other tests.